The dashboard webview reads its URL from the generic mobile dashboard feature flag, so the Wolf app cannot point its dashboard at its own page without affecting other consumers of that flag. The Wolf dashboard should load, and preload, from a Wolf-specific configurable URL.

The dashboard view model takes its URL in two places, and both read FeatureFlags.MobileDashboardUrl through featureFlagManager.GetString. One is the Url property override that the webview loads. The other is the call to webViewStore.PreloadWebView, which runs on the main thread through the dispatcher with the webview configs and DashboardWebviewTTL. I need to switch both to the Wolf-specific flag, WolfDashboardWebviewUrl. If only one of them changes, the preload warms a page at a different URL from the one Url loads, so the preloaded webview probably goes unused or the wrong page shows.

I'm keeping the key as a feature flag instead of hardcoding a URL so the remote config stays in control. The new key has to exist in FeatureFlags with a sensible default and be set in remote config, and I still need to check that. A test should confirm that both Url and the preload call read the new key and pass the same value.